In the dino store, buying the hand-size upgrade charges the price of the tier that is shown but records the purchase under the entry's base item id instead of that next tier. The player ends up paying without getting the tier they saw. Buying from a hand-size entry should record the tier shown on the card, so that after purchase the card moves on to the following tier.

In the buy handler, the cost is read from the buy widget's WidgetData, which UpdateEntry writes, so it always matches what the entry last displayed. The item id does not come from there. It comes from button.ItemID, which is the entry's fixed id, and that same id goes to PurchaseStoreItem, HandleSuccessfulPurchase and HandleFailedPurchase. For a hand-size entry the card shows a tier, for example "Bigger Hand" after which "Even Bigger Hand" appears. The purchase is then recorded under the base id rather than that tier's id, such as hand_size_1. I will read "id" from WidgetData the same way as cost, with button.ItemID as the default, and use that value in all three calls. This keeps cost and id consistent with each other. Entries whose widget has no "id" behave as they do now.

UpdateEntry probably has to write "id" for tiered entries, so I need to check that it does. A test should buy the hand-size entry and then check two things: that "hand_size_1" lands in the saved storePurchases, and that the card now reads "Even Bigger Hand".